In DebriManager.spawnDebri the scale argument is named `sc`. That abbreviation is hard to read next to the local scale, velocity and mass it drives. Give it a descriptive name so the method reads plainly, and change nothing about how debris is spawned or behaves.

spawnDebri takes a float `sc` and uses it as the debris size. It multiplies it by 0.2, returns early if skidChunksEnabled is false, and adds a random fraction of itself. When GameData.s exists it scales by worldScaleCoef. It then uses the value for the chunk's localScale on all three axes, as the factor on the incoming velocity, and as the rigidbody mass. The terse name hides that one number controls size, speed and mass. I'll rename it to `scale` everywhere in the method. The only real risk is a clash with an existing member or local called `scale`, so I need to check the class for one.

This is a pure rename. The order of operations stays the same: the early return still comes after the 0.2 multiply, and the random and world-scale steps are unchanged. Behaviour is identical and no test should change. Callers pass the value by position, so they probably need no edits, but a search for named-argument calls using `sc:` is worth doing. The same naming cleanup is going on in other files, so I'll keep this one consistent with that.